Loading icons and bitmaps in GISRecorder2 fails when the data files or the default icon file cannot be opened for writing. Examples are a read-only file, a read-only install folder, a user account without write rights, or a file another process already holds open. These calls only read the files, so opening them should not require write permission. Icon and bitmap lookups, including the default icon, should work whenever the files are readable, so the application can run from locked-down or shared locations.

Each place here that reads icon or bitmap data opens its file with new FileStream(path, FileMode.Open) and no access argument. That overload asks for read and write access, so the open throws whenever the caller lacks write permission or the file is read-only. The same pattern appears for the default.ICO under global.IconDir() and for dataFile in the bitmap and icon readers. After the stream opens, the code only wraps it in a BinaryReader or hands it to new Icon(fs), and calls readasbytebuffer or readoneitem. Nothing writes to it, so asking for write access is unnecessary. The surrounding try blocks probably swallow or handle the exception, and the visible effect is a missing icon or a null bitmap rather than a crash.

The fix is to pass FileAccess.Read to every one of these constructors. I could also state FileShare explicitly, since read access alone defaults to FileShare.Read. That would still conflict if another process has the file open for writing, so I'll check whether anything else in the project writes these data files while readers are active. I could switch to File.OpenRead, but keeping the existing constructor with an extra argument is the smallest consistent change across all five call sites. Any writer code elsewhere should keep its write access untouched.

A test should mark the default icon file and a data file read-only, or run under an account with only read rights, and confirm that the default icon, a bitmap and an icon still load with the same bytes as before. It should also check that two readers can open the same data file at once.